The data layer for other tangible items (andere körperliche Gegenstände) still passes the item kind to the debt manager under its old enumeration name. The item-kind names have been tidied up, so this code no longer matches. Its debt writes, debt cleanup and item deletion should use the current name for this item kind, so the project builds again and debts still attach to the right items.

In this class the item kind is handed to `dataManagerSchulden` in three places. The delete path uses it to remove the item's debts and their assignments. `WriteZugeordneteSchulden` passes it to `GeloeschteSchuldenAusDBEntfernen` before any row is written, then to `WriteSchuldenImGegenstand` for each debt in `GetSchuldenListe()`. All three still use `ArtGegenstand.AndereVermKoerperlichen`. The sibling data managers for Grund and for listed shares of capital companies need the same rename to the new member names. The owner-kind enumeration and `Erbverteilungsverfahren` are being renamed along with them. So this is a name-only cleanup across the data layer, not a change in behaviour.

I will replace every use with `ArtGegenstand.AndKoerperlGegenstaende` and keep an obsolete alias off the enumeration. Two names for one kind would let new code drift back to the old one. All three calls must carry the same kind, or the cleanup step could drop debts that the write loop just saved. Before relying on the rename, I still need to check that the renamed member keeps its numeric value. Stored debt assignments are probably keyed by that integer, and a shift would orphan existing rows. A test should save an item with two debts, delete one, and check that the remaining row's stored item kind equals the value that existing data already uses.